When the parameter dialog is confirmed, the lookup list reloads from the wrong parameter source, so rows don't match what was entered. Also, choosing a pending value crashes when an enum item's stored value is null. Both should work reliably.

After the parameter dialog returns OK, the code clears correct and reloads par with GetPar(m_Par), then iterates the resulting DataRowViews. m_Par is the wrong source here: the rows should come from the parameters of the first par item, which is what GetFirstParItemPar returns, so I call that instead. The existing null check on par and the early return stay as they are. I still need to confirm that GetFirstParItemPar behaves sensibly when there are no items.

In SelectValueInt each entry of m_Collection is compared with item.m_Value.Equals(m_SelectedValue), which throws as soon as an item holds a null m_Value. Reversing the call to m_SelectedValue.Equals(item.m_Value) lets null item values simply not match. It does rely on m_SelectedValue being non-null on entry, which callers probably ensure but which still needs a look. Because Equals now runs on the pending value, a boxed type mismatch can give a different result. Tests should cover a collection containing a null-valued item, and the confirmed dialog loading rows from the first item.